The sound toggle cases in EnableHelper read the "Sound" preference into single-use temporaries with confusing names. `settingOn`, for example, is really tested against 1 in the SoundOff case. The code should be tidied so it reads plainly, without changing which element shows for any saved value.

Today the SoundOn case stores `PlayerPrefs.GetInt("Sound")` in `setting` and deactivates the object when it is not 0. SoundOff stores the same call in `settingOn` and deactivates when it is not 1. Each value is used once. The second name probably only exists because locals declared in switch cases share one scope, so it could not also be `setting`, and as a result it describes the wrong thing. I'll put the `GetInt` call straight into each condition. That removes both names and the scope clash. It is simpler than coming up with two accurate names for throwaway values. Renaming `itemRand` in DropDownController is the same kind of naming cleanup.

The comparisons stay exactly as they are: `!= 0` for SoundOn and `!= 1` for SoundOff. The fallback to 0 when the key was never saved, which the comment describes, still keeps SoundOn and hides SoundOff. Behavior should be identical for every stored value. A test should cover unset, 0 and 1 for both types. SoundOn should stay active only for unset or 0, and SoundOff should stay active only for 1.